The P/Invoke declaration for kernel32's CreateFile in NativeFileMethods goes by an unreadable name, eI5PrcOOO, so the pipe-opening code in the communication layer is hard to read and search. The managed method should carry the Win32 function's own name. Behaviour must not change.

Right now the pipe client calls NativeFileMethods.NativeFileMethods.eI5PrcOOO to open the existing server pipe with GenericRead | GenericWrite, OpenExisting and FileFlagOverlapped. That entry is a DllImport of kernel32's CreateFile, remapped through EntryPoint = "CreateFile". The name is unclear, and the doc comment has to say "CreateFile" to explain what the method is. I'm renaming the method to CreateFile. Once the managed name matches the export, the explicit EntryPoint can go, because with CharSet.Unicode the marshaller resolves CreateFile to CreateFileW the same way it did before. The summary then only needs the note that the caller reads the error with Marshal.GetLastWin32Error. SetLastError = true stays, and so do the signature and the SafeFileHandle return.

The call site here is the only caller I'm updating. Other callers of eI5PrcOOO in the project still need a search, since a leftover one would fail to compile. I'm leaving the existing handle checks as they are, including the odd "Pipe is cva." message, because this is a rename only. A test should connect to a test pipe server and confirm a valid handle comes back, and also confirm the IsInvalid path when no server exists.